This numbering form does not build against the shared control and entity framework. It calls grid, list box, zoom and event-args members by the SOLNONEX prefix, but the framework exposes them under the NTS prefix. CLN__STD.NTSCStr in the same file already uses that prefix. The form should compile and keep working exactly as it does now: adding, deleting and restoring counter rows, zoom lookups, and the grid row-change handling. Several sibling forms have the same mismatch and need the same fix, so the whole set builds together.

The form overrides GestisciEventiEntity with a ByRef parameter typed BaseEntity.Global.SOLNONEXEventArgs. Its grid calls are SOLNONEXNuovo, SOLNONEXDeleteRigaCorrente, SOLNONEXRipristinaRigaCorrenteBefore/After and SOLNONEXGetCurrentDataRow. It casts liTipo to SOLNONEXListBox and falls back to SOLNONEXCallStandardZoom. Its two grid handlers hook grvDati.SOLNONEXBeforeRowUpdate and grvDati.SOLNONEXFocusedRowChanged. The same file already calls CLN__STD.NTSCStr and helpers such as NTSCInt, so the framework's naming is NTS-prefixed. Every SOLNONEX reference probably fails to resolve. The override is the most fragile: if its parameter type differs from the base signature, the compiler reports that it overrides nothing.

My fix is to point every reference at the NTS-named member: NTSEventArgs, NTSNuovo, NTSDeleteRigaCorrente, NTSRipristinaRigaCorrenteBefore/After, NTSGetCurrentDataRow, NTSListBox and NTSCallStandardZoom. The two Handles clauses move to NTSBeforeRowUpdate and NTSFocusedRowChanged. I could instead add SOLNONEX-named aliases or wrappers in the framework. That would widen the framework's surface and leave two names for every member, and other forms already target the NTS names, so I am correcting the consumers instead.

The handler subs themselves, grvDati_SOLNONEXBeforeRowUpdate and grvDati_SOLNONEXFocusedRowChanged, keep their names. They are Public Overridable, so a derived form or customisation may override them by name, and renaming them would break that quietly. VB wires a handler through its Handles clause, not its method name, so only the clause has to change. The result is a sub named with one prefix that handles an event named with the other. That looks odd, but it is deliberate.

Behaviour has to stay the same, and the rename touches nothing in the logic.
- For types where IsInCodiceVarie is true, a new row is added only while TABNUMA has fewer than 1 row; otherwise NTSNuovo("") always runs.
- Deletion runs only when IsInCodice is true, stops if the grid refuses, and then calls oCleNume.Salva(True) immediately.
- Restore keeps its order: the Before check can refuse, then the entity's Ripristina runs with dcNume.Position and dcNume.Filter, and only then does the After call refresh the grid.
- The zoom still routes on the lowercased column name "xx_mastro" and reads the type from the cast list box. The comments say "SS" and "SA" pick different lookups.

The sibling forms need the same treatment, because a partial sweep still leaves the build broken. FRMCPLINC needs its toolbar tooltip, SetParam calls, ScriptExec, Nuovo, restore and GetCurrentDataRow calls updated. FRMORHLMO needs its restore, current-row reads and BeforeRowUpdate handler updated. FRMCSGRA3 needs its zoom calls and FocusedRowChanged handler updated. After that I will search the whole solution for leftover SOLNONEX references in code positions, keeping only the Overridable handler method names. Any remaining occurrence should be checked against whether it names a framework member.

The first test is that the solution compiles with no unresolved members and that GestisciEventiEntity is accepted as an override. At runtime, the checks should cover that:
- the handlers still fire, by confirming that a failed Salva blocks leaving a row and that focusing an existing row toggles key-column enablement for the CC/FF/SS/SA types;
- the single-row limit for IsInCodiceVarie types still holds;
- a delete is saved immediately;
- restore brings back the row under an active filter.